The template tag parsing in PelneLor.TemplateAction is cluttered with redundant string conversions. `str0` is already a string, yet it gets `.ToString()` again on every use. Substring results get the same treatment. This makes the parsing of `{#名字*参数#}` markers hard to read and maintain. Clean this up without changing how tags are parsed.

The code builds `str0` from `m.ToString()` and then calls `.ToString()` on `str0` again each time it looks for `{#`, `#}` or `*`, or takes the substring between the markers. It also calls `.ToString()` on the result of `Substring` inside the `if` check. None of these calls does anything, because they run on values that are already strings. They only add noise to a piece of parsing code that is already dense. I'm dropping the redundant calls on `str0` and on the substring result so the index math and the condition read plainly. I'm keeping every index, offset and comparison as it is, and the `!= null` check on the substring stays.

There are a few other leftovers nearby, such as `zyzs[0].ToString()`, which is a no-op on a string array element, and `str0` being set to `""` before it is reassigned. I'm leaving those for now to keep this change narrow. Behaviour should not change. A test that parses a tag like `{#商品搜索*26#}` should still split it into the name and tag id exactly as before.